Many client source files carry `using` directives for namespaces they never reference. The serial-number bill file is one example: it imports Proxy.CommonServer, Galbenia.Windows.Actions, Galbenia.Windows.Resources and Galbenia.Windows.Reports. This clutters the headers, hides the real dependencies and produces IDE warnings. The wanted outcome is import lists that contain only what each file actually uses.

The file in the CommonClient.Bills.SerialNumber namespace imports Proxy.CommonServer, Galbenia.Windows.Actions, Galbenia.Windows.Resources and Galbenia.Windows.Reports. As far as I can tell, none of its types or extension methods are used in the file body. I'm doing the same cleanup across many client files. Several of them reference Proxy.CommonServer, Carpa.Data or Galbenia.Windows.Core without needing them, so this is housekeeping rather than a behaviour change. I'll simply drop the stale directives. Alias-qualifying or moving them into a shared file would only keep dead references around.

The main risk is extension methods. A namespace can look unused and still supply an extension method the code relies on, so I need to check for that before removing Galbenia.Windows.Actions or Resources. Type-name ambiguity can also shift when imports disappear. A clean build with no new errors, and the serial-number screens behaving as before, is the check. There is nothing meaningful to unit-test beyond compilation.